The weight field on the bioimpedance tab shows a raw "71" when a saved record is reopened. It should show the configured display format, "71,00". Formatted text boxes seem to ignore their format string, so numbers appear inconsistently across the editor.

In the shared text box component, when TextFormat is set, the code calls String.Format(this.TextFormat, base.Text). That passes a string, so numeric format specifiers are never applied. The same happens in the CURRENCY branch, even though CurrencyValue is already computed for the fallback formatter. I'll pass the typed values instead: TextValue in the first branch and CurrencyValue in the currency branch. The format string then acts on a number. I'm not changing FormatterHlp. While in this file I'll also fix the time parsing for colonless input. For text longer than two characters it takes Substring(0,2) and Substring(2,2), so "930" throws, since Substring(2,2) runs past the end of a three-character string. Padding to four digits on the left makes it "09" and "30". The comment needs updating to match. I should probably check that TextValue is numeric for the box types that take this path.

The editor test that reopens a bioimpedance record asserts the tab captions plus the txtPeso text. It should now expect "Bioimpedância 71,00". That pins the two-decimal formatting, with a comma as the decimal separator under this culture. A separate check for "930" giving 09:30 would be worth adding.